Cancelling a PDF download while an attempt is starting can crash the download thread with a null reference. This happens when cancellation clears the shared downloader field between creating the downloader and calling it. Cancellation should simply stop the download and never throw.

Right now each attempt disposes the previous `_downloader`, assigns a new `FileDownloader` (with `FileValidator` set) to the field, works out a timeout from `BaseTimeout` and `retryCount`, and then calls `_downloader.DownloadSync`. That call reads the field again. `DoCancel` can set `_downloader` to null from another thread. If it does so after the assignment but before `DownloadSync`, the attempt dereferences null.

The fix is to hold the new instance in a local variable, publish it to `_downloader` so that cancel can still find it, and call `DownloadSync` on the local. That way cancel can still reach and stop the in-flight download, while clearing the field no longer breaks the running attempt. A lock around the whole attempt would also work, but it could block cancel for the length of a sync download, so I avoid it. I still need to check what `DoCancel` does to the instance itself: if it disposes it, `DownloadSync` on a disposed downloader has to fail cleanly and not throw. A test should cancel between assignment and download and check that no exception escapes.